Several gameplay scripts, the card manager above all, spell out types in full even though the file's using directives already import them: UnityEngine.GameObject, UnityEngine.UI.Text, System.Collections.IEnumerator, CardManager.CardList and the like. One import is not used at all, and one generic call states a type argument the compiler can infer. This makes the field lists and coroutine signatures noisy and hard to scan. The types should be written the short way, the same way across scripts, with no change to behaviour or to the serialized fields the Inspector depends on.

Right now CardManager opens with using directives for System.Collections, System.Collections.Generic, System.Runtime.CompilerServices, UnityEngine and UnityEngine.UI. Even so, nearly every serialized field names its type in full: UnityEngine.UI.Text for cardPanelTitleText, UnityEngine.UI.GridLayoutGroup, UnityEngine.GameObject arrays, UnityEngine.Sprite arrays, UnityEngine.CircleCollider2D and UnityEngine.Font. The coroutines InstantlyInactiveButton, SyringeActivate, ActivateRottenMaggotCoroutine and ReturnOriginalCardSetting are declared as System.Collections.IEnumerator. The fields that use the nested types are written CardManager.CardProperty[] and CardManager.CardList[], and CardList's own members are fully qualified too. None of this is wrong. It just repeats what the imports already give, and it makes the long skill-field block hard to read.

My aim is a change that affects only how the code reads. I'll use the short names that the existing usings already resolve: GameObject, Sprite, Text, Button, GridLayoutGroup, CircleCollider2D, Font, and IEnumerator from System.Collections. Inside the class, the nested types resolve as plain CardProperty and CardList. I'll also drop the System.Runtime.CompilerServices import, since nothing in the file seems to need it. I still need to search the file to be sure no attribute or helper from that namespace is used. The call ShuffleArray<GameObject>(tempCardArray) can lose its type argument, because it's inferred from tempCardArray being a GameObject[]. That holds only if ShuffleArray takes the array as a T[] parameter, so I'll check its signature first.

I considered the opposite approach, making everything fully qualified so it matches. The file already imports these namespaces, though, and some code like Debug.Log and WaitForSecondsRealtime already uses short names. Shortening everything gives one consistent style with less noise. I'm also not adding a global using or an alias, since the existing per-file imports are enough.

The main risk is name clashes. Text, Button and Font must not resolve to a different type from some other imported namespace. With only System.Collections, System.Collections.Generic, UnityEngine and UnityEngine.UI in scope, I don't expect any clash, but the compiler will tell me for sure. System.Serializable on CardList stays fully qualified, because System itself isn't imported. Field names and their order stay exactly the same. That matters because Unity ties Inspector references and prefab data to field names, not to how the type is spelled. So every public array and reference should keep its assigned value.

The same cleanup applies to the other scripts that use this pattern. In AirSupport, that means the spawnEnemy and spawnPos fields, the SpawnEnemy and MoveDownEnemy coroutines, and OnTriggerEnter2D's parameter. In Edible, it's OnTriggerEnter2D's parameter. For AirSupport, I need to confirm that System.Collections is imported before the bare IEnumerator will compile. A project-wide search for "UnityEngine." and "System.Collections.IEnumerator" used as type prefixes should find any others.

There's no runtime logic to test. What should be pinned down is that the project compiles with no new ambiguity errors, and that scenes and prefabs that reference CardManager, AirSupport and Edible still show every serialized field filled in the Inspector. A quick play session to confirm the card panel still opens, shuffles and applies skills would show that the unused import and the inferred generic argument changed nothing.